While typing into the numeric box, only MaxValue is applied: entries above it are replaced by the maximum, but MinValue is ignored. Typing should respect both bounds, replacing an entry with a bound when needed, without blocking partial entries like "1" that are on their way to a valid value such as 15.

Right now the text handler converts the typed text with Convert.ToDecimal and computes clamped by checking only MaxValue. If number differs from clamped, the text becomes the clamped value, so with MaxValue 100, typing to 1005 shows 100. MinValue plays no part. I can't just clamp to the minimum the same way, though. Digits arrive one at a time, so with MinValue 10 the first keystroke "1" would turn into 10 and the user could never type 15.

I'll compute clamped against both bounds through a Clamp helper. I still need to check whether it exists or has to be added. Then I'll replace the text only when the bound is closer to zero than the typed number, comparing Math.Abs values. Appending digits only moves a value away from zero, so an entry below a positive minimum can still grow into range, and an entry past the bound farther from zero gets pulled back. For a negative MaxValue, a short negative entry is kept for the same reason. Tests should cover 1005 becoming 100 under MaxValue 100, "1" staying as typed under MinValue 10, and a negative-range case of each kind.